Loading assessment comment records fails whenever a record has no stream. Comments set for a whole class, with the Stream column left empty in the database, make the read throw instead of being returned, so those comments cannot be listed or used. Records without a stream should load normally, with the stream simply absent, in both places where these records are read.

Both reader-mapping blocks in this assessment repository build the comment object by calling reader.GetString on the "Stream" ordinal without a null check. A class-wide comment stores NULL in that column, and GetString throws on a DBNull value. So the whole read probably aborts on the first such row rather than skipping just that field. The same mapping already guards the nullable MinMark with reader.IsDBNull and a ternary, so I'll use that pattern for Stream in both places and assign null when the column is empty. I won't add a helper for this; two matching inline guards keep it consistent with the code around it.

The Stream property on the model needs to accept null. It probably does, since the column is optional, but I still need to check. Code that later filters or compares on Stream also needs a look so it handles null and doesn't dereference it. A test should insert a comment with a NULL Stream and confirm that both read methods return it with Stream null. It should also confirm that a row with a stream set still maps that value.